The hero slot's enums carry a "New" prefix: eNewHeroPic, eNewHeroPrize, eNewHeroMode, eNewHeroScene and eNewHeroEnding. Every other hero-slot name, such as eHeroSlotStage, already lacks it, so the naming is inconsistent and hard to search. All references, including the shared net structs for stops, rolls and reel angles, should use the plain eHero names. The naming should be consistent, with no change in behaviour.

The shared net structs in this file type their fields with the old names. rNewHeroStopdown has its Pic field and constructor parameter. rNewHeroRand has Prize and Pic, and its Clear() resets them to eNewHeroPrize.NONE and eNewHeroPic.NONE. rNewHeroAngle has Kind and its constructor parameter. Once the enums are declared under the eHero names, each of these spots must switch over or the project will not compile. The members used here are NONE, UNLIMIT, FLOWER, BLUE7, RED7, and modes such as BIGBONUS, and they keep their names. So Clear() still resets to NONE, and stored values keep their meaning.

I could have left aliases or duplicate enums, but that keeps two names for one thing. I am doing a plain rename and leaving the struct names (rNewHero...) and classes (ONewHeroBar, ONewHeroSlot) alone for now. The same pass touches ONewHeroBar's fields and prize checks, and ONewHeroSlot's mode, scene, ending and prize fields. One trap is that ONewHeroSlot declares locals named after the type, in CheckIsBonus and CheckAny7Line. Those resolve through C#'s Color Color rule, so I should check that they still compile. Other users of these enums probably exist too and need a search. A test should pin down that Clear() yields NONE for both Prize and Pic, and that bonus detection for BIGBONUS, CRAZYBONUS and SUPERBONUS is unchanged.